GdbDebugSession still stores and accepts the older ProjectContext. Its neighbours now expect ProjectContext4: the project-source interface, the session adapter and the debug-session factories. The session should hold the same context type they do, so the project it exposes flows through without mismatches or conversions.

Today GdbDebugSession keeps a public ProjectContext field called project and takes a ProjectContext in its constructor. The code around it is moving to ProjectContext4 everywhere. IProjectSource exposes ProjectContext4, and GdbSessionAdapter returns Session?.Project as that type. CreateDebugSession, GdbDebugSession2 and the test runner all take ProjectContext4 as well. If this class stays on the old type, the adapter's getter probably won't compile without a cast, or it will hand back an object of the wrong kind.

The simplest fix is to retype both the field and the constructor parameter. A conversion or wrapper at the boundary would keep two context types alive for no reason. The constructor body only uses project in an assignment, so it should stay the same. Anything that builds a GdbDebugSession, or reads session.project expecting the old type, still needs a look. The main check is that the whole solution builds, and that starting a GDB session still hands the adapter the same project object.